The bootstrapper's startup and related-MSI detection code carries redundant temporaries: a local that shadows the mainWindow field only to be copied into it, a one-use variable for the "-brivorio" argument check, and a local that aliases _installedProduct. These make the code harder to read and invite drift between the local and the field. Tidy them away with no change in behaviour.

At startup the code builds a local named mainWindow, which shadows the field, then assigns it to this.mainWindow. It also computes cmdParam only to copy it into EmbeddedToBrivorio. In OnDetectRelatedMsiPackage, a chained assignment stores the new ProductInstallation in both a local and _installedProduct, and the local is then used for GetFeatureState. None of these temporaries does any work. The shadowing is the riskiest one, because a later edit could touch one name while meaning the other. So I assign the window straight to the field, assign the argument check straight to EmbeddedToBrivorio, and call GetFeatureState on _installedProduct. The null-conditional and the "?? false" fallback stay, so a null argument list still means not embedded, and the exact, case-sensitive match is unchanged. The window is still created before the display-mode checks, so the Dispatcher marshalling the comment describes still has a window.

The one question is whether the field and the old local could ever differ inside the try block. Nothing between the assignment and the call reassigns _installedProduct, so they cannot. A GetFeatureState exception is still caught the same way. The matching clean-up in the Features model's GetFeatureById is the same kind of inlining. Existing tests should keep passing: -brivorio detection, and _clientIsInstalled being set when the feature state is Local.